Several control-building methods in this page class set a width, height or max height by first storing a Unit in a throwaway local named __ctrl1 or __ctrl2, then assigning that local to the property. The name makes it look like another control, and the extra step adds noise to code that is already hard to read. The affected controls are SelfDestructDefaultPassphrase, SelfDestructURL, SelfDestructEncryptionKey, SelfDestructCSSFile and the image gallery's image area settings. I want each of these to assign its pixel size directly while keeping the same values and behaviour.

In the builder for SelfDestructDefaultPassphrase, the code makes a System.Web.UI.WebControls.Unit of 460 pixels, stores it in a local called __ctrl1, and then assigns __ctrl1 to __ctrl.Width. The builders for SelfDestructURL and SelfDestructEncryptionKey do the same thing with the same 460-pixel width. The builder for SelfDestructCSSFile does it twice: __ctrl1 holds a 180-pixel Width and __ctrl2 holds a 220-pixel MaxHeight. In __BuildControl__control1131, which fills a Telerik ImageGalleryImageAreaSettings, __ctrl1 holds a 500-pixel Height. None of these locals is read again after the assignment, so each one only holds the value for a single statement.

The locals do no work. Worse, their names look like the builder's own __ctrl parameter, so a reader can easily take __ctrl1 for a second control. I plan to build the Unit inline on the right-hand side of each property assignment. That removes the temporaries and leaves each size on one readable line.

I also thought about a shared helper or a field for the repeated 460-pixel width. The code already builds a fresh Unit at every site, and a helper would add a new name for something that is really just a constructor call, so I keep the inline constructor. Unit is a value type and each assignment copies it, so inlining cannot change aliasing. Evaluation order stays the same too, because each Unit is still built right before its own setter runs.

The statements that follow keep their positions. For example, MaxLength = 100 on SelfDestructURL and AutoPostBack, the inline style attribute and the Items build on SelfDestructCSSFile all still come after the size is set. Each __PageInspector_SetTraceData call stays after the sizing line with its offsets unchanged. ShowNextPrevImageButtons = false stays right after the Height assignment. Because ApplyStyleSheetSkin is called before the sizes are set, the explicit values still win over any skin. Other builders in this class may use the same temporary pattern; I'll probably check for more __ctrlN Unit temporaries and decide whether to tidy them the same way, but that is not required for this change.

No behaviour should change, so a test only needs to confirm the values the controls end up with. After the page builds, SelfDestructDefaultPassphrase, SelfDestructURL and SelfDestructEncryptionKey should report a Width of 460 pixels. SelfDestructCSSFile should report a Width of 180 pixels and a MaxHeight of 220 pixels. The gallery's image area settings should have a Height of 500 pixels with next/previous buttons hidden. The test should also check that SelfDestructURL still has MaxLength 100 and that SelfDestructCSSFile still has AutoPostBack enabled.